At the end of the driving-paths postprocessing, the closing interval is stored in a local variable that is used once, on the very next line, and then passed to the list. It is clutter. The tail of the method should read more directly, with no change in behavior.

At the end of the method, after the loop over the sequence, the code takes the last DrivingPathsInterval and the last SimulationEvent from events.rawArrayUnsafe. It builds a PostprocessedDrivingPathsInterval from lastInterval's pathsIdx, firstEvent and lastEvent, plus currIntervalFinish, lastEvent.finish and currIsLastInterval. It puts that in finalInterval, adds it to intervals, and returns intervals.ToArray(). The local finalInterval exists only to be added, so I'll construct the object inline in the intervals.Add call.

This is a pure tidy-up. The constructor arguments and their order stay the same, the add still happens before ToArray, and nothing else reads finalInterval, so no other code needs to change. Existing tests should still pass as they are. The one thing worth confirming is that the returned array's last element still carries lastEvent.finish and currIsLastInterval exactly as before.